The document lists in the data exchange view models sort wrongly when two documents have exactly the same timestamp. When both documents carry a timestamp, the comparers return the time comparison directly, even when it is zero. The tie-break rules that follow, such as in-submission documents first and the role and sign-in ordering, only ever apply when both timestamps are missing. Documents stamped at the same moment therefore end up in an arbitrary, unstable order. Equal timestamps should fall through to the same tie-breaks that untimestamped pairs use, in all three comparers, including the descending one.

Each of the three comparers in this file starts the timestamp step the same way. If x has a timestamp and y has one too, it returns DateTimeOffset.Compare of the two values. The third comparer multiplies that result by -1. After that come two separate checks: if x has a timestamp it returns -1, and if y has one it returns 1. Only when neither document has a timestamp does control reach the later tie-breaks. The comment in the first comparer says that is when in-submission documents go first, and the comment in the descending comparer mentions role and sign-in tie-breaks. So a result of 0 from the time comparison ends the comparison as "equal", and those tie-breaks never run for documents with identical times.

The fix is to keep the time result and return it only when it is non-zero. In every other case I let control fall through to the existing tie-breaks. While doing this I can fold the redundant second x.DocumentTimestamp.HasValue check into an else branch, so the structure reads as one decision. If x has a time and y has none, return -1. If x has no time and y has one, return 1. If both have times, return the time result only when it is non-zero. I could leave the old shape and add one extra equality test, but then the same condition gets checked twice. The nested form makes the fall-through explicit. I apply the same change to all three comparers so they stay consistent, and I update the first comparer's comment to say that equal times also reach the in-submission rule.

There are a few edge cases. In the descending comparer, negating zero still gives zero, so the inversion does not hide a tie. DateTimeOffset.Compare compares UTC instants, so two timestamps for the same instant in different offsets also count as a tie and reach the tie-breaks. That is probably what users expect. A timestamped document still sorts before an untimestamped one in all three comparers. The tie-breaks themselves keep their current order, including ascending in the descending comparer.

Tests should cover each comparer with two documents that share a timestamp but differ in in-submission state, role or sign-in, and check that the tie-break decides the order. They should also confirm that mixed pairs, one with a timestamp and one without, still give -1 and 1. Finally, distinct timestamps should still sort ascending, or descending for the third comparer.